The main form exposes its part synchronizer as an internal field. Any other code in the assembly can reach into it and change the input or model part lists, or re-sort them, without the form knowing. When that happens the two grids no longer match the data behind them, because they are only refreshed when the form itself loads or sorts parts. The synchronizer should be an implementation detail of the form, reachable only through the form's own actions. Loading, sorting and the write buttons must behave exactly as they do today.

Right now `MainForm` declares `Synchronizer` as an `internal readonly ModelPartSynchronizer` and builds it in the constructor from the `Model` instance. Everything the form does goes through that field. The three write buttons call `WriteAssemblyProperty`, `WriteOrderNumberProperty` and `WriteWeightProperty` on it. `LoadParts` fills `InputPartData` from the XML, calls `ResetPositions`, rebuilds `ModelObjects` and `ModelPartData` from the model's object selector, matches GUIDs through `PartPositions` and `FindModelObjectIndex`, drops unmatched input parts and calls `KeepMatchedParts`. The column-header handler calls `SortInputParts` or `SortModelParts`, and `ShowParts` pushes both lists into the grids.

The trouble is the visibility. Because the field is internal, anything else in the assembly can clear or reorder those lists, or call the write methods directly. `ShowParts` only runs at the end of `LoadParts` and after a sort, so an outside change leaves the grids showing stale rows. That coupling is not intended. The form owns the synchronizer and should be the only thing driving it.

The simplest fix is to make the field private. The form already keeps its other collaborators that way: `model`, `propertyName`, `sortedColumn` and `sortOrder` are private camelCase fields. So I'll rename the field to lowercase and put it next to `model`, declared the same way as those siblings.

I could wrap it in an internal read-only property instead. That would only change the syntax, though; callers could still mutate the lists through the object it returns, so it fixes nothing. Exposing narrower methods on the form isn't needed either. The form already has `LoadParts` as its internal entry point, and the sort and write paths are driven by UI events. The field will still be assigned only once, in the constructor, so its behaviour doesn't change.

`InputGrid` and `ModelGrid` stay `internal readonly`. `LoadParts` also stays internal, since it is the form's deliberate entry point for loading a file. Everything else is a mechanical rename inside the form: the three button lambdas, every use in `LoadParts`, both branches of the sort handler, and the two `ShowRows` calls in `ShowParts`. None of the logic changes. That includes the GUID matching, the `position.Mark != -1` check before assigning `inputPart.Part`, and the `RemoveAll` of parts whose `Part` is null. Before I finish, I need to search the whole solution, including any test project, for `.Synchronizer` on a `MainForm` instance. I expect none, but anything I find has to move to `LoadParts`, to the grids, or to its own `ModelPartSynchronizer`. A build will catch any I miss.

Since behaviour is meant to be identical, tests should go through the surface that remains. Calling `LoadParts` on a small XML file should leave `InputGrid` with one row per input part whose GUID matched a model object. Parts with unknown GUIDs should be gone, and `ModelGrid` should reflect the matched model parts. Clicking a column header, or raising the sort handler, should reorder the grid rows ascending, and a second click on the same column should make them descending. A compile-level check that no code outside the form can name the synchronizer is worth keeping too, so the field doesn't drift back to internal later.